The null checks in the control panel code are hard to read. Each test on a Unity object, such as a button GameObject, its Text child or a RectTransform, is wrapped in an explicit boolean cast, for example `(bool)!pDownBtn` or `(bool)pTapRect && (bool)pFlashRect`. The casts add nothing and make the early-return guards in the button label, layout and resize routines look more complex than they are. I want these checks written in the usual Unity style. The guards must behave exactly as they do now, so the panel layout and labels stay the same.

The guards in ControllPanel all follow one pattern. They fetch a GameObject or component and, if it is missing, return early or skip a block. For the down-button label this is `pDownBtn` and its `Text` child `pTextUI`. The three layout routines use the center, left and right position groups, with `pLeftBtn`, `pRightBtn` and `pDownBtn` found by `FindChild`. They also check `pTapRect` and `pFlashRect` before copying pivot and sizeDelta. The size helper checks `pRect` before setting `sizeDelta`. Every one of these tests casts to bool explicitly, either around a negation or around each operand of `&&`.

The casts do no work. UnityEngine.Object defines an implicit conversion to bool that also returns false for destroyed objects. `!pDownBtn` therefore already uses that conversion and produces a plain bool, and casting that bool to bool is a no-op. In `(bool)pTapRect && (bool)pFlashRect` the cast calls the same implicit operator the compiler would apply anyway in a boolean context. Removing the casts keeps the generated logic the same and makes the code read the way Unity code normally reads.

I could instead rewrite these as `== null` comparisons or as C# null-conditional or pattern forms. I am choosing not to. Unity overloads `==` on its objects, so `== null` would probably behave the same, but it is a larger textual change for no gain. Pattern matching such as `is null` and the `?.` operator skip Unity's overloaded checks. With those, a destroyed object would pass as non-null, which would change behavior. The implicit bool conversion is the one form that keeps the current destroyed-object semantics exactly and is also the shortest.

For edge cases, the only subtlety is destroyed-but-not-collected objects. Both the old and new forms go through Unity's bool operator, so such objects are still treated as missing. Operator precedence is unchanged as well. `!` binds tighter than `||` and `&&`, so `!pLeftBtn || !pRightBtn || !pDownBtn` groups the same way the cast version did. The positioning math that runs after each guard, built on `value - 2`, depends only on whether the guard passes, and it keeps its current form.

The same cast pattern probably appears in other MonoBehaviours. It makes sense to sweep them together so the codebase is consistent. Each one should be checked for the same trap: the operand must actually be a UnityEngine.Object. For a plain C# reference type, or a value that is already a bool, removing the cast could fail to compile or mean something different. Within this file, every operand is a GameObject, a Text or a RectTransform, so the implicit operator applies.

There is no behavior change to assert, so a test should pin the existing contract. With all three touch panels present, the layout routines must still resize and reposition them and must copy the pivot and sizeDelta of the down panel's RectTransform onto `IMG_DOWN_BTN_FLASH`. Calling the size helper on a target without a RectTransform must leave it untouched and must not throw. If the down button has no Text child, the label routine must return before it reads the language setting.